The fireworks (bomb) match test walks a player from the lobby into a match, through its wave, to the results, and back to the lobby. It never checks what the player actually sees along the way. A regression could leave the player without their starting lives shown, or with the wrong stars lit on the results screen, and the test would still pass. The test should also confirm that the player starts with three lives and that the results light two of the three stars.

Today FireworksMatchTakesThePlayerIntoTheMatch checks several things. The scene must become a BombScene with UIBombGame showing "2/2" in mLeftPlayer. There must be five entries in mBombSquare. The wave counter m_BombCount must reach "1/1". After that, UIBombBattleEnd must appear, and closing it must return to the lobby. Nothing in the test looks at the lives indicator on the match UI or at the stars on the results window. Those are the two things a player reads to judge how the match went.

I'll reuse the existing reflection helper Field<T> for both checks. For lives, I read the GameObject array mHp from UIBombGame right after the square count check, while the match is starting. I count how many entries are activeSelf and expect 3. Counting active objects is better than checking the array length, because the array may hold slots that are hidden. For the stars, once UIBombBattleEnd.Instance() exists, I read mStars and compare each star's activeSelf to true, true, false. Comparing the whole sequence pins down which stars are lit and in what order, not just how many. Both checks use LINQ Count and Select on arrays, so the file probably needs System.Linq in its usings, and that needs a look.

Timing is the main edge case. The lives check should run before the wave lands, since the wave could cost a life. The star check should run before the close cooldown wait, so the window is still open. I'll also extend the comment above the test to mention the three lives and the two stars.